Adjusting a catalog's amount toward a target no longer fits the automatic price-adjustment page. That page now expects every target value to report its target and total, its pricing basis and any limits on predictions, to carry per-page state, and to write a chosen price back into the document. Catalog and whole-project adjustments need this to run end to end and be saved.

The catalog-amount target value already walks the bill items and makes one adjustment item for each priced line (DJ not zero), with `this` as the item's target. The item's TargetValue property is now typed as AdjustTargetValue, so I wrap `this` in a new AdjustTargetValue when building each item. The target-value interface also gains members I must supply. TargetValue and TotalAdjustZh both return _destValue, because for a catalog the amount to reach is the whole adjustment. CalculationBasis is 0, the plain pricing where the lines' prices make up the amount. PageServices holds one TargetValuePageServices per target, so the page's state lives as long as the target does.

AdjustValueAndSave takes a plain object. I accept it only when it is a VMAdjustObject with an AdjustObject. Then I call AdjustValueTo with AdjustValueType.Dj and set the document's DocDataChanged flag. Anything else is ignored and leaves the document clean. A catalog amount has no control price, so GetAdjustControlRange returns null, meaning no limit. It still hands back an empty, non-null records dictionary, because callers probably iterate it. ProjectTargetValue derives from this class, so it inherits all of this. Tests should check that each item's target wraps this instance, that a non-VMAdjustObject or a null AdjustObject changes nothing and leaves the dirty flag alone, that a valid one updates the unit price and marks the document changed, and that the range is null with empty records.